In the test helpers, the long path down to the game's videos folder is written out twice, once when building a clip path and once when creating the folder. If the install layout changes, the two copies can drift apart and break the test setup. The path should live in one place.

Right now `Clip` concatenates the layout root with the full "City Interactive\The Royal Marines Commando\Game\videos" segment, and then adds the clip name and ".mpg". `LayOut` repeats the same segment when it calls `Directory.CreateDirectory` before writing each entry of `Clips`. The two literals agree today, but nothing ties them together. If someone edits one and not the other, the directory gets created in one spot while the files are written to another, and the fixture fails in a confusing way.

I'll add a small static helper that returns the videos folder for a given layout. `Clip` will build on it, joining with a backslash, and `LayOut` will call it directly. A shared constant for the suffix would also work, but a helper that takes the layout matches how `Clip` already reads. Behaviour does not change: the same directory is created and the same file paths are written. So the existing tests are enough to confirm the refactor, and I'm not adding new assertions.